Most of the WorldCat and LC authority commands in the main window do nothing useful today: choosing them throws a not-implemented error. This covers the toolbar quick search box and its clear-history item, Cataloging > Search and Browse WorldCat, the Authorities search and browse commands for LC names and subjects and their history, Show LC distributed and superseded versions, Back/Forward and Previous/Next group navigation, and switching a list between brief and truncated. Catalogers can't reach the host from these menus. All of them should work, and the quick search box should remember recent queries between sessions.

Every one of these handlers is a bare `throw new NotImplementedException()`. So the menus crash instead of searching, browsing or navigating. `tsWCSearchButton_Click` is the same, and so is the clear-history item for the quick search box. The pieces they need already exist on the host side. `m_HostSession` offers `Search`, `Browse`, `BrowseAuthority` and `GetItem`. `m_ListManager` exposes previous/next item and group methods plus brief/truncated switching. The job is mostly wiring these into the desktop form.

The searches all follow the same pattern: build a `HostQuery` from a command line, set the see/see-also reference flags, show the wait cursor and call `Search`. I'll put that in one `SearchHost(databaseId, query, showReferences)` helper. WorldCat goes to the bibliographic database. LC names and subjects go to the authority database with references on. History searches go to `VIRTUOSOHISTORY`.

The search and browse dialogs differ only in title, settings section and index list. So I'll write one `HostSearchDlg` instead of a form per command. It takes pairs of a DialogStrings key and an index label, and exposes `IndexLabel`, `Term` and `Query`. Browse WorldCat keeps its own `BrowseWorldCatDlg`. The authority browses strip a trailing `:` or `=` from the label before handing it to `BrowseAuthority` or `Browse`.

For the quick search, the trimmed text is checked once the menu and session checks pass. If it is empty, I show the `WorldCatSearchNoQueryEntered` message. Otherwise any earlier copy of the query is removed and the query is inserted at the top, so there are no duplicates. The list is then cut to `MAX_WCSEARCH_HISTORY` (10) and written out. The history is loaded when the settings are read. It is saved under the existing `WCSEARCH_DIALOG` section as `SavedQuery0..9`, and slots past the list are written empty so stale entries don't come back. Loading reads `m_DialogSettings` while saving writes `m_ProfileSettings` and calls `Serialize`. I still need to look at whether those refer to the same store, or the history won't survive a restart.

There are some edge cases. The quick search bails out when the menu is disabled or `m_HostSession` is null. For Show LC distributed version, a single hit in the history file comes back as a record and is added directly. Otherwise the first item of the hit list is fetched, since the newest version is listed first. Superseded versions just run `an=<control number>` against history. Navigation needs care when no list is active but the active record came from one (`HitListType >= 0`). In that case Back/Forward go through `GetPreviousRecord`/`GetNextRecord` for that list type rather than `GetPrevItem`/`GetNextItem`.

Other files have to follow. The list manager's `OpenList`, `ReopenList` and `SetCountDisplay` are also stubs and need real bodies. A WorldCat brief list should open truncated when the quick search chose that view. The host session's page handling should reopen paging lists in place through a new `IsPagingType`.

Tests should pin down several things:
- History order, de-duplication and the cap of 10.
- That clearing empties every saved slot.
- That the quick search saves nothing and does not search when the box is empty.
- The exact command line each dialog produces, and label trimming for browses.
- Which navigation call is made with and without an active list.